A scripted drag plays its finger moves back with no pause between frames and lifts the moment it reaches the end point, so a dragged object is probably thrown instead of being set down. Scripted drags should behave like a hand: moving in real time and stopping before release.

Today the drag command in the script loop calls TouchBegan, then TouchMoved once per frame for steps frames, where steps is duration divided by FrameTime (at least 1), interpolating linearly. It then calls TouchEnded at once. Frames advances game time, but no wall-clock time passes between moves. The game probably derives the finger's speed from real time, so the drag reads as very fast, and the last move before release is still fast. That looks like a fling.

I will sleep FrameTime after each move and run 6 extra frames at the end point, clamping the interpolation with Math.Min so t stays at 1. On those frames I nudge x by 0.5 on odd i, probably so each move still registers as motion while the measured speed falls to nearly zero. This matches the Slide helper in the test Game class. Tests should check that a dropped object lands and rests instead of flying off.